The location and reason-selection code in the Priority customer fragments has accumulated small readability warts. There are substring calls written with a pointless "- 0" offset, throwaway aliases that only forward a value, and an intermediate result variable that is assigned and then immediately returned. There is also an `out var` named `LocationCompany`, which reads like the type of the same name. Next door, there is a misspelled local (`RoueText`) and an inverted double-negative check in the package-barcode test. I want this code tidied so it reads plainly, with no change at all to what it does at runtime.

The hyphen handling currently takes `LocationCode.Substring(0, HyphenPos - 0)`. It builds a `LocationCompany` copy, assigns it to `Dummy`, and passes `Dummy` to `UpdateLocation`. A second spot trims `Loc` the same way. Subtracting zero does nothing, and `Dummy` is the same reference as `sLoc`, so both are noise. I'll pass `HyphenPos` directly and call `UpdateLocation(sLoc)`. The guard `HyphenPos > 0` stays, so an empty prefix is still never produced and the truncation point is identical.

`SelectReason` creates an intent variable used once, then awaits a `Task.Run` loop into `RetVal` and returns it on the next statement. I'll inline the intent and return the awaited task result directly. The polling loop on `PrioritySelectReasonActivity.Status`, the BUSY initialisation before starting the activity, and the OK comparison all stay as they are. The ordering stays the same: status set, activity started, then wait.

In `UpdateLocation`, the dictionary lookup uses `out var LocationCompany`. That shadows the type name visually and makes `LocationCompany.Trips.AddRange` look like a static call. Renaming it to `existing` fixes that. The semantics don't change: the first entry per barcode is stored, and later ones only append trips, duplicates included, as the comment says. The companion file gets the `RoueText` to `RouteText` rename. It also gets `IsPackageBarcode` rewritten as `IndexOfAny(...) != -1`, which is logically equivalent to the old negated comparison.

Since this is purely cosmetic, tests should pin down the existing behaviour. A code like "ABC-123" should produce a stored barcode "ABC". A leading hyphen should leave the location untouched. Repeated barcodes should accumulate trips on the first entry. `IsPackageBarcode` should return true for strings containing any of the four characters and false otherwise.